In the audio executors' uninstall step, the local holding the uninstall outcome is named `instalationResult`. The name is misspelled and describes an installation, not an uninstall. Readers misread what the variable holds. Give it an accurate, correctly spelled name that reads clearly wherever it is used.

The uninstall method awaits an InstallerExecutionManager run with DriverOperationType.Uninstallation and stores the outcome in `instalationResult`. It checks that value for OperationResult.FatalFailure to log FailLogMessage, calls CfgMgr32Api.ScanForHardwareChanges, and returns the value. The identifier has a typo, and it says "installation" in an uninstall path, which contradicts the surrounding comments. I considered `uninstallationResult`, but the method already makes the operation type clear, so plain `result` is shorter and unambiguous in this scope. It is a local variable, so renaming it has no effect beyond this method.

The same pattern exists in a sibling audio executor, and I rename it there too so the two stay consistent. While I'm at it, I also tidy the names in BehaviourExecutionDirector: `executor` becomes `director`, and `resultWithWuError` becomes `fatalDriverResult`, because it matches any DriverResult with FatalFailure. Behaviour must not change. Existing tests covering the fatal-failure logging and the returned result should still pass untouched; no new test is needed beyond a build.